The key-binding hint line ("Select the key you want to bind to this action") is built straight onto the canvas when the game scene is set up, and every menu button gets a reference to it, including Escape_Menu, Quit_Application and the rest of the main menu. So the hint is not tied to the controls settings page. It can sit on screen or be written to while that page is closed. The hint should belong to the key-binding list, appear only with it, and be used only by the key-binding buttons.

Right now the scene builder creates a TextMeshProUGUI named "popUpText" as a direct child of the canvas, before the main menu panel. It keeps it in a static field, and MenuButton copies that field into every Menu_Ui_Button it makes, whatever the MenuButtonType. The comment calls it the menu buttons' shared hint line. In practice only the GameSetting_Controller_Menu_Panel_Key_Binding_Button buttons have a real use for it. Because it hangs off the canvas, its active state does not follow Content_ScrollView, and every other button holds a reference it should not touch. The static field also outlives one scene build, which is another reason not to route it through shared state.

I'll drop the static field and the assignment in MenuButton. Then I'll create popUpText as a local under controller.Content_ScrollView, just after that panel is made, and assign b.popUpText inside the loop that builds the seven key buttons. This is better than keeping the shared helper and only reparenting the text, because the helper can't tell which button types need the hint. Wiring it where the key buttons are built keeps ownership clear. The hint's GameObject name stays "popUpText", so lookups by name still find it.

What needs checking is Menu_Ui_Button itself. Non-key-binding buttons will now have a null popUpText, so any path that writes to it for those types has to be guarded or never reached. I'm also rewording the column comment: the buttons are placed apart so the pointer can point at each one, not to exercise enter and leave. A test should move the pointer over Jump, click it, and check that popUpText shows the select-key prompt. The Crouch overwrite flow through OverWrite_Keybind should still end with Crouch as None and Jump as X.